In the running and hurdle scripts, several methods put a value into a local variable that is used once on the next line. Examples are the rounded particle count in RunSlow and the rounded finish time. Inline these to make the code shorter and easier to read. Behaviour must not change.

In RunSlow, the code declares `_dust` and assigns it on the next line. It also rounds `animation_count` into `_animCount`, which is used only to set `maxParticles`. Neither temporary adds meaning the expression doesn't already carry. So I declare `_dust` where it is instantiated, and pass `(int)System.Math.Round(animation_count, 0)` straight to `maxParticles`. The rounding and cast stay exactly as they are, so the particle count is the same. I leave the rest alone, including the repeated `GetComponent<ParticleSystem>()` calls and the deprecated `maxParticles`/`enableEmission` setters. Replacing those would go beyond a pure tidy-up.

The same pattern appears elsewhere. hudleHeroNew and AIHurdle have a rounded particle-count temp. raceManager and HurdleManeger read `guitime` into a local before rounding it to two decimals. endRace copies `other.name` into a local. I inline all of these the same way. Each value is evaluated once either way, so ordering doesn't change. A check only needs to confirm that the dust `maxParticles` still equals `animation_count` rounded, and that finish scores are unchanged.